The client networking classes carry noise that makes them harder to read and maintain. There are redundant casts in the singleton null checks and a pointless `"".ToString()` when building empty payloads. Some variable names are misleading, such as the generic request parameter being called "auth" and an abbreviated event variable. This should be a behaviour-preserving cleanup so future work on the request and response paths is easier to follow.

The master client's `initialize()` casts `Instance` to `UnityEngine.Object` on both sides before comparing with null. Since `Instance` is probably already a MonoBehaviour-derived type, the plain `Instance == null` still goes through Unity's overloaded equality, so destroyed objects still count as null. I'd confirm the declared type of `Instance` before relying on that. The all-servers fetch builds its payload from `"".ToString()`, which is just `""`. In the response switch, `aseObj` is a cryptic name, so I'm renaming it `eventObj`. None of this changes behaviour, and I'm keeping `resultType`, `requestType` and the payload encoding exactly as they are.

The same cleanup belongs in the sibling files so they stay consistent. GameClient has the identical cast pattern in `initialize()`. The TCP sender names its generic request parameter `authMsg`, which should be `reqMsg`. Its keep-alive builder has the same empty-string conversion. Its receive loop uses a `long` size and then casts it back to `int` for `Buffer.BlockCopy`, and that can simply be an `int`. No test should change outcome. Existing singleton initialization and all-servers or keep-alive request encoding should still produce the same messages.